The SQLite store classes name their tables in several different ways. Some use a store-local constant, some reach into a model class or a shared table-name holder, and the MobileDBSchema column store uses yet another constant. Many files also carry `using` directives they no longer need. The workflow action V18 store is one of these: it depends on the workflow action model namespace only for a table name and for property accessors. Every store should take its table name from one consistent source and drop the dead imports, with no change to the SQL that runs or to how rows are read.

Today the workflow action V18 store builds its SELECT and its INSERT OR REPLACE statements from `cstrSQLITETABLENAME`. It reads the two columns new in V18 through the model's public members: `ReportName` as text and `EmailTemplate` as a 32-bit integer. When either read fails, it wraps the exception in a `MobileProException`. The message comes from `FormatFetchDataExceptionMessage`, using the model's `ActionName` and `WorkFlowActionID` plus whichever `FieldListIndexV18` value was being read. The file also imports the `WorkflowAction.Model` namespace.

The same store pattern appears across the data layer with inconsistent table-name sources. The V16 workflow action store also uses `cstrSQLITETABLENAME`. The MobileDBSchema column V24 store uses `cstrMOBILEDBSCHEMACOLUMN`. The V10 store uses `MobileDBSchemaColumnModelV10.MobileDBSchemaColumnTableName`, and the FormField V25 store uses `Table.FormField.TABLENAME`. I want every store to refer to one name, `cstrTABLENAME`, for both the SQL text and the base constructor argument. Then a reader never has to chase which holder a given version uses. I still need to confirm where `cstrTABLENAME` is defined for the workflow action stores and that its value matches the old constant. Otherwise the SELECT and INSERT OR REPLACE would silently target a different table.

With the table name no longer coming from the model namespace, the only remaining reason for the `Model` import is the property access in the V18 fetch. I switch those reads and writes to the model's fields: `mstrReportName`, `mintEmailTemplate`, `mstrActionName` and `mstrWorkFlowActionID`. The other option is to keep the import and the properties, but then this file still depends on that namespace for no clear gain. Before relying on the fields, I need to check two things. First, that these fields are reachable from the store after the rest of the reorganisation. Second, and more important, that the `ReportName` and `EmailTemplate` setters do nothing beyond storing the value. If either raises change notifications or normalises input, assigning the field directly would skip that, and I would have to keep the property.

The error path keeps its shape. The null-conditional access on `psqlWorkflowActionModelV10` stays, and `feldListReader?.ToString()` still tells a `ReportName` failure apart from an `EmailTemplate` one. The ordering also stays the same: if `EmailTemplate` throws, `mstrReportName` has already been set on the model, as `ReportName` was before. The 38 columns and 38 parameters still pair by position; only the table name in the statements changes, and the column and parameter lists stay as they are.

The other files in this sweep get the same treatment: the same table-name swap in the V16 workflow action, MobileDBSchema and FormField stores, and removal of unused imports such as `Data.Shared`, `Data.Sync`, `Data.Generic`, `Data.Core` and `Data_Access_Objects`. For each removed import I need the compiler to confirm nothing in the file still needs it. Stray extension methods are the likely trap.

A test should fix the exact SELECT and INSERT OR REPLACE text for V16 and V18 so the table name cannot drift. It should read a V18 row and check that the report name and email template reach the model. It should also make `EmailTemplate` unreadable, for example by storing text, and assert that the exception message names `EmailTemplate` while the report name is already populated.